The tangible object script has names that do not say what they hold. The private field zrForme keeps the most recent shape reported for the object: it is seeded from the configured figure, and every user interaction replaces it. Its name gives no hint of that. The colliders array in Configure is also called a temporary copy. A reader has to trace every use before they can follow the precision hand-off between shapes. I want these renamed to describe their contents, with no change in behaviour, so the shape-tracking logic is easier to read and maintain.

Today Configure builds zrForme as a new Forme from figure.lesSommets and copies formeOrigine.precision onto it. Because of that, Forme has to be assigned first, and the comment says so. Later, ApplyUserInteraction copies zrForme.precision onto the incoming formePresente and then makes formePresente the new zrForme. So the field is always the last shape presented to the object, and it is how the precision is carried from one interaction to the next. The name zrForme says none of this. The French comment beside it talks about orientation relative to the player, which is not what the two methods actually use it for. I'm going with derniereFormePresente because it matches the formePresente parameter it gets replaced by.

Configure also reads GetComponents<BoxCollider2D>() into tmpColliders. It takes index 0 as the forward collider and index 2 as the backward one. Calling that array "tmp" adds nothing, so plain colliders is enough. I'm leaving the indices and the comment about needing at least three colliders as they are. The same kind of cleanup is happening in the tracking code, for example j becoming json and horsFormeCopy becoming sommetsForme, so this fits a wider naming pass.

This is purely a rename, so the order of statements and all assignments have to stay exactly as they are. I'll also rewrite the comment about Forme needing to be set first so it uses the new name. The field is private, but the usage elsewhere in the class, and any reflection, inspector or serialization use, probably still needs a look to be sure nothing else refers to zrForme. A test, if one is wanted, should check two things: after Configure the tracked shape's precision equals formeOrigine's, and after ApplyUserInteraction the new shape inherits the previous precision, the same as before the rename.